Several screens refer to string-table entries and text markers under names the string table does not define: Str.OK, CANCEL, BACK, YES, NO, GENERAL_ERROR, a family of loading and updating messages (LOADING, MAIL_LOADING_TEXT, WEATHER_LOADING_TEXT and others), map_copyright, and the emphasis and truncation markers sm, ms and truncateSymbol. Those callers do not build today. Every one of these names should resolve to the existing string that carries the same meaning. The emphasis markers should match what the formatted-text control treats as emphasis. The table's contents and size should not change.

The string table, probably the Str class that NavigationBar3 reads through Str.t[Str.CMD_OPEN], exposes its entries as integer indices into the static t array. Examples are CMD_OK, CMD_CANCEL, RALLALIN_ERROR_OCCURRED, SEARCH_LOADING, NEWS_LOADING_ARTICLE and WEATHER_UPDATING_DATA. STRING_COUNT_TOTAL is 1458. The callers ask for other names for the same ideas, such as OK, LOADING, ARTICLE_LOADING_TEXT and DETECTING_LOCATION. They also want the markup pieces sm and ms to wrap data items in a loading text, and truncateSymbol for a shortened item. None of these exist, so those callers fail to compile.

I could add new entries to the table or rewrite every caller to use the existing names. Adding entries would grow STRING_COUNT_TOTAL and would need new text in every language, and the strings already exist. Rewriting callers touches many files and loses names that read naturally at the call site. Public const int aliases that point at the existing indices cost nothing at runtime and leave the table's count as it is. The odd lowercase map_copyright keeps the spelling its callers expect.

Some mappings are only approximate and deserve a second look. SEARCH_UPDATING_RESULTS would point at INTERSTITIAL_BUTTON_UPLOADING, which says "uploading", not "updating". LOADING and WIDGET_LOADING_MESSAGE would share INTERSTITIAL_BUTTON_LOADING, and LOADING_TEXT and SEARCH_LOADING_RESULTS would share SEARCH_LOADING. sm and ms must be exactly "{M}" and "{m}", because FTIControl's documented markup uses {M}..{m} for emphasised text. truncateSymbol is declared const string from Fonts.ELLIPSIS. That compiles only if Fonts.ELLIPSIS is itself a const string, which I still need to check. If it is only static readonly, the declaration has to become static readonly.

A test should check a few things. Each alias should equal its target index and lie below STRING_COUNT_TOTAL. Str.t[alias] should return the intended text once the table is loaded. A text built with sm and ms around a data item should render that item emphasised in an FTIControl.